Connecting to the score server when ExamArgs.ServerIP is a host name rather than an IP literal goes through an extra local variable, `address`, that only holds a copy of that value. This is noise. The code should pass the configured value directly, with connection behaviour unchanged, so the path is easier to read.

Right now the connect code declares `address` as String.Empty before the try. It first tries IPAddress.Parse on ExamArgs.ServerIP. If parsing throws, the catch copies ExamArgs.ServerIP into `address` and calls tcpClient.BeginConnect with it on port 700, using EndConnectCallback and `state`. Nothing else seems to read `address`, so it exists only to be passed once. I'm removing it and giving ExamArgs.ServerIP straight to BeginConnect. The matching clean-up in the argument and host-lookup code takes the same approach and drops single-use temporaries.

Behaviour should be identical. The same string, port, callback and state are used, and the parse-first, fall-back-to-name order stays as it is. One edge case is when ServerIP is null because the HostName lookup found nothing. IPAddress.Parse then throws, and the catch passes null to BeginConnect. That probably throws into the outer catch, which is what already happens today. A test should check that both an IP literal and a host name still reach EndConnectCallback with the same state.